Entering a port by tapping it on the map has no test behind it, so nothing guards how the Explorer and WindCatcher achievements count that port. The first entry should count once toward each, and re-entering the same port later must not count again.

The battle achievement tests boot past the tutorial and read achievements through `Get`. Port entry is probably driven elsewhere by calling `ScenesGame.instance.LoadPort` directly, and the quest task test used to attach a hand-made `Port` object. Port counting is likely triggered along the real path: the player taps a port cell, the ship sails there, and the port scene's own controller comes up. A shortcut would skip that path, so a test built on it could pass while real play miscounts. I want a test that goes through the map itself, using the `MapTestWorld` tap and shows helpers.

The test loads the map, waits until `Map.instance` exists, the scene is no longer loading and "MapMain" is shown, then taps PortRed's col and row. Then it waits for `Port.instance` and a Ready scene state. It does this twice, because a repeat visit to the same port is the case that can double count. It then asserts that Explorer and WindCatcher each have a current value of exactly 1.